In the person register, the action for a ban on a person's use of machines (УТМ) by the FSSP only pops a message box saying the form is not connected yet (issue 9). Users cannot record or edit such bans at all. They need a real edit form. It should let them enter the FSSP decision, the start and end dates and a note. The record should be saved against the selected person in the user's own inspectorate, and the window title should name the person, so these bans can actually be kept in the register.

Right now UTMLimitationByFSSPEditWinForm implements IExecutableForm<UTMLimitationByFSSP> directly. Both Execute overloads end in a MessageBox.Show placeholder. The form keeps the PersonView it was built with but never uses it, so nothing is ever saved.

The sibling placeholders follow the same pattern: the GIBDD deprivation and guard control forms, plus a new portal statement form. All of them are moving onto FieldsEditWinForm<T>, whose two hooks are CreateViewModel and AddEditors. I'll do the same here rather than hand-build a WinForms dialog, so the four forms stay consistent and share saving and validation. In CreateViewModel I set the caption to "Запрет пользования УТМ — " plus the person's name. I then return a FieldsEditViewModel whose initializer fills Person_Id from _person, BeginDate with DateTime.Today and Inspectorate_Id from Current. Presumably the initializer runs only for new items, so edits keep their stored values; that is worth confirming in FieldsEditViewModel.

The editors are text for DocumentNumber, dates for BeginDate and EndDate, and text for Note. The property names must match UTMLimitationByFSSP exactly, since they are bound by name; I'll check the entity. The caption dereferences _person with no null check, unlike the GIBDD form's caption, which guards against a null person. I'll probably need to confirm the register always passes a person for this action. The System.Windows.Forms import goes away. The project also needs references to the NSI view models and WinForms namespaces and to Platform.DAL.Common for Current.

A test, in the style of the person context action tests against the test database, should open the action for a selected person, fill the fields and save. It should then check that the stored row carries that person's Id, today's BeginDate by default and the signed-in inspectorate.